Audio playlist items created in quick succession, such as several added or cloned at once, can end up with the same unique ID. IDs should be distinct across items, so that items can be told apart reliably within a playlist.

Today, the AudioPlaylistItem constructor and CloneWithNewUniqueID each build a fresh Random and take one Next() for _uniqueID. On .NET Framework, a parameterless Random is seeded from the system tick count. Two instances created within the same tick get the same seed and return the same first value. A batch add or clone of several items can therefore hand out duplicate IDs.

The fix is one static readonly Random on the class, shared by both paths, so each call moves along a single sequence. I could seed each new Random differently, but that only hides the problem. A GUID or counter would change the int type of _uniqueID, which other code probably relies on. Random is not thread-safe, so I should check that items are only created on the UI thread. Random values can still collide, but only rarely. Other playlist item classes probably repeat the old per-call pattern and are worth a look. A test should create many items in a tight loop, clone included, and assert their IDs are distinct.